Widget-type callers across the program editor use several other names for the same widget types, for example different spellings for text, video, real-time, weather and document widgets. The media type enum should accept those names as the same types. The widget type string saved into programs must stay exactly what it is today, or saved programs and type comparisons break.

Today MediaTypeEnum gives each byte value a single name, such as PICTURE, ARCH_TEXT or OfficeControl. Widget code compares WidgetData.Type against ToString() of these members, so that name is the stored widget type. I want to add further names that share an existing value, so callers can write Rich, TEXT, VIDEOM or DOCUMENT and still get the same type. I prefer this to a separate lookup table because existing switches and string comparisons keep working unchanged. The catch is that ToString() on a value with several names is not fixed by the names alone. With this many names the runtime probably finds the name by a binary search, so I have to order each run of names so the search lands on the member's own name. I will record that rule in the enum's summary. The enum is byte-backed, so any new members need unused explicit numbers, and the note about unassigned gaps has to be kept accurate.

Next, the view models can switch on the new names, and the text font-size check can compare against Rich.ToString(). The test should parse each stored name and check that ToString() returns that same name. This covers PICTURE, ARCH_TEXT, OfficeControl, TABLE, DATABASE and the other names that now have aliases, as well as RICH_TEXT, AUDIO and None, which have none. It should also check that Rich.ToString() gives "ARCH_TEXT", so any reordering that changes what is saved fails the test.